Editing an alarm has three problems. Turning it offline and then back online disturbs the alarm's original number. Unticking "offline" on an alarm that was saved offline does not clear the offline flag when saving. An alarm (or situation) saved with source device None does not come back with None selected when reopened. Edits should round-trip faithfully.

The toggle handler stores the current AlarmNumber into _originalAlarmNumber when the offline box is checked, sets AlarmNumber to 0, and restores from that field on uncheck. _originalAlarmNumber is meant to hold the number the alarm had when the dialog opened. It is probably used elsewhere, for example to let the alarm keep its own number during duplicate checks, so reusing it as scratch space corrupts it. That needs a look. Rather than juggling the meaning of one field, I'll add a dedicated _numberBeforeOffline for the toggle only. An alarm that was loaded already offline and is then unchecked restores whatever that field holds, which by default is 0.

On save, Alarm.IsOfflineAlarm is only ever set to true inside the if block. Going from offline to online leaves the copied true in place. Assigning IsOfflineAlarm unconditionally fixes that, while the number is still forced to 0 only when offline.

On load, a source of None is stored as a null SourceDeviceId. The FirstOrDefault match compares against entry values, so null never finds the "NONE" entry. Mapping null to "NONE" in the lookup fixes it. The situation editor has the same lookup and needs the same mapping.

Tests should pin down:
- an offline-then-online toggle leaves the original number intact;
- unchecking offline saves IsOfflineAlarm false;
- a null source reopens with None selected.